The archiver role comes up with no disk group configured, so the engine has nowhere to write its archives and recording has no destination. Before the bridge is initialized, the role should provide a default storage location, the machine's temporary folder, so archiving works out of the box.

Today the role builds an OmnicastArchiverConfig that carries only the database settings, then hands it to bridge.Initialize, AssociateWithRole and UpdateConfig. It never adds a disk group, so the engine probably has no path to write archives under. The simplest fix is to add one DiskList, named "Default", keyed on RoleEntityGuid, holding one Disk rooted at System.IO.Path.GetTempPath() with a "LantedorArchives" folder under it. It goes into config.DiskGroups before Initialize, so both Initialize and the later UpdateConfig see it. The engine then writes under that folder and a subfolder named after the role.

I use the temp path rather than a setting because it exists on every machine and needs no setup. Still, I should look at what the three trailing Disk constructor arguments (0, true, true) mean. A test should check that the config passed to Initialize holds exactly one group containing exactly one disk with that path.